Each test should start as a fresh game, but handlers attached to ADCAdManager stay attached from one test to the next. The new ad tests need the same clean slate that GameEvents already gets, so that earlier tests cannot change what later ones see.

Today the constructor of Canh resets only GameEvents. It calls typeof(GameEvents).GetFields() with no flags, which returns only public fields, and sets each one to null. Nothing touches ADCAdManager. Ad tests that go through the Adcolony path, like the QuangCaoTests that play a video up to OnVideoFinishedAdcolony, probably leave callbacks subscribed there, and those leak into whatever test runs next. Handlers declared with the event keyword also have non-public backing fields, which the current call would skip.

I'm looping over both types and asking for static fields, public and non-public. Setting a field to null only makes sense for delegate-typed fields, so I filter on typeof(Delegate).IsAssignableFrom(f.FieldType). That way any other static state on ADCAdManager is left alone, and because only static fields are requested, instance fields are never handed a null target. The doc comment needs to mention ADCAdManager too. A test should show that a handler added in one test does not fire in the next.